Every UI view still gets its translated text through `DravoNia.GetLocalisedString`, so string lookup is tied to a class whose name says nothing about localisation. The goal is for all callers to use a single lookup entry point named for what it does, so that localisation is easy to find and reason about. The journal talent view, the magic store overlay, the journal overlay, the reload-game overlay and the power-phase notification all need to move over. Keys, fallbacks and on-screen text must stay exactly as they are now, and behaviour must not change.

Right now the journal talent page view sets all of its text through `DravoNia.GetLocalisedString`. That covers the title label, the mechanic description label and the spell cost label. The title and description come in one of three ways: from `talentData.objectForKey("display_name")` and `"description"`, from a mechanic name, or from a warrior name. The cost label is built with `NSString.stringWithFormat`. When `manaType` is not 3 it combines "LOC_COST", the cost and the localised entry from `GlobalMembersMetaGameEnums.s_magicTypeNames[manaType]`. Otherwise it combines "WARRIORS_BLESSED" with the cost.

The problem is not a wrong result. Localisation is reached through a class whose name gives no hint that it owns string tables. Those lookups are scattered across many overlays and views, so anyone looking for where text is translated has to know to search for `DravoNia`. I want every call site to go through `Localisation.GetLocalisedString` instead.

I am doing a straight rename at each call, with the same argument. I could leave `DravoNia.GetLocalisedString` in place as a forwarding shim and migrate slowly. But then two names would do the same thing, and new code would keep picking the old one. Converting the call sites in one sweep keeps the change mechanical and easy to review. Whether `DravoNia` keeps a thin wrapper for anything I miss still needs a look. The `Localisation` side must return exactly what the old lookup returned for the same key, including whatever it does with a key that has no translation. Otherwise labels like the cost label could change quietly.

Some things must not change at all. That includes the phone-UI font size of 22, the alpha values, `scrollRangeToVisible(0, 0)`, and the `manaType != 3` branch with its format strings. The same applies to the other files in the sweep. `OverlayBuyMagic` uses it for the store-unavailable alert, the message boxes and the cost labels. `OverlayJournal` uses it for the "LOC_COLLECTED" completion text. `OverlayReloadGame` uses it for its save-game messages. `PowerPhaseNotificationView` uses it for the attack and magic-type labels. Further files change too. When I'm done, a project-wide search for `DravoNia.GetLocalisedString` should come back empty, or the build will break wherever a caller was left behind.

For testing, a test should fix the lookup output for a few known keys, such as "LOC_COST", "WARRIORS_BLESSED" and a magic-type name. It should then check that the talent view's title, description and spell cost text are identical to what the old path produced. It should also cover a key that has no translation, so the fallback behaviour is pinned down. A compile check across the whole project catches any call site I forget.